When this ability summons a random card from one of its side's zones, the card enters the grid but also stays in the zone it came from, so it exists twice and can be picked again. It should leave its source zone when it is summoned. The Piece_Judgement call must also build again.

Right now the ability builds a candidate list l, probably from Grid.Current[from, Me.Side], and filters it with Piece_Judgement.Match when a piece condition is set. If l is empty it stops. Otherwise it picks a random card and enqueues a GridEvent_Piece_Enter_Grid for it. Nothing ever takes that card out of the zone it came from, so it stays there as well as on the grid. I will call Grid.Current[from, Me.Side].Remove(thecard) right after the pick and before the event is queued. Handling it in the event handler instead would change every other caller of that event, so I am keeping the fix local. One thing I need to check is whether that zone really is where l comes from. Another is that if the entry later fails, the card is already gone from its zone.

Separately, the Match call uses the argument names source, parameter_x, parameter_y and parameter_z. These need to become ref_p, X, Y and Z, probably to match Match's current signature, or the call will not compile. A test should fire the ability with one matching card in the zone. It should check that the zone shrinks by exactly one and that the card appears on the grid only once.